In the SOFiCAD export dialog code, the two handlers that rebuild the layer mappings hold the computed layer file path in locals named `newname` and `newname2`. These names hide what the value is. Rename them so the purpose is obvious to readers, without changing any behaviour.

Two places compute the layer file path. One runs after the export path is chosen and the other after the template file is chosen. Both call MainData.LayerFile with the export folder, the export file name and m_languageType, then pass the result straight to modifyLayerMappings. The locals holding that path are called `newname` and `newname2`. The "2" suffix suggests the values differ, but they are built from the same inputs. In the template handler the export folder and file name are not reassigned before the call, so its result depends only on earlier export state and m_languageType. The comment there already says the layer file name does not come from the template path, and the variable name should agree with it.

I rename both locals to `layerFile`. They sit in separate handler scopes, so the shared name does not clash. I considered pulling the two compute-and-apply pairs into one helper, but that goes beyond a naming cleanup, so I leave it. This is a pure rename. The arguments, the call order and SetVisibility stay as they are, and nothing else needs to change. There is no new behaviour for a test to pin down; the existing export and template selection flows should simply behave as they did.